The self-service punch endpoint still writes and reads through the old `Punches` set on the database context. Now that attendance records live under `AttendanceLogs`, this endpoint should use it too, so self punches land with every other attendance record and retried submissions are still detected.

In SelfEndpoints, a self punch builds an attendance log. Its Origin defaults to PunchOrigin.Self when the request gives none, and NextChangeAt is taken from the request. The log is added through db.Punches. When the save fails on a constraint violation and the log has a ClientId, the code treats it as a client retry. It looks up the existing row by DeviceId and ClientId, again through db.Punches, and returns that row's id. The context now exposes the set as AttendanceLogs, probably renamed elsewhere in this same change, so both places have to follow it.

The fix is a pure rename. It leaves the retry logic alone, including the FirstAsync assumption that the violated constraint was the ClientId index. The add and the duplicate lookup must both point at AttendanceLogs, or a retry would search a different table. Other endpoints using Punches still need a look. A test should cover a repeated ClientId from the same device and check it returns the first row's id.